The algo strategy screen assembles its panels by resolving plugins from the IoC container through string contract names. Those names are generic plugin labels such as "QuerySchemePlugin" and "QuerySchemeDetailPlugin". The grouping container is fetched under the T0-specific name "QueryEntrustT0GroupPanel", even though this is not the T0 view. Panel lookup should use the same naming as the rest of the project, so that the regular algo screen gets its own dedicated query views and a shared group panel. It must not reuse T0 or generic registrations.

Today InitialPanels resolves five things through IoC.Get<IPlugin> by string key. These are the strategy status window, the group panel, the strategy list, the entrust tab and the deal tab. Each result is cast to IQueryPlugin or IQueryGroupPanel, and the list, entrust and deal panels are titled and added to QueryGroupPanel.Panels. The keys are "QuerySchemeDetailPlugin", "QuerySchemePlugin", "QuerySchemeEntrustPlugin" and "QuerySchemeDealPlugin". The group panel borrows "QueryEntrustT0GroupPanel". The T0 screen's InitialPanels is being moved to view-model keys such as "AlgoT0QuerySchemeViewModel" and "AlgoT0QuerySchemeDealViewModel", and to a shared "QueryGroupPanel". Export registrations are probably being renamed along with it, so the old keys here would stop resolving or would point at the wrong view.

I rename each key to the matching algo view-model name: "AlgoQuerySchemeDetailViewModel", "AlgoQuerySchemeViewModel", "AlgoQuerySchemeEntrustViewModel" and "AlgoQuerySchemeDealViewModel". The group panel uses the shared "QueryGroupPanel", the same key the T0 screen now uses. Keeping the Algo prefix separate from AlgoT0 stops the two screens from picking up each other's views. Everything after the lookups stays as it is: the titles, the ShowRefresh flags and the order in which panels are added to QueryGroupPanel.Panels.

The risk is at runtime. IoC.Get will fail if a key has no export. The cast will throw InvalidCastException if the resolved type does not implement IQueryPlugin or IQueryGroupPanel. I still need to check the export attributes on each new view model and on the group panel. If "QueryGroupPanel" is exported as a shared singleton, both screens would add tabs to one instance, so it needs to be non-shared. A test should build this view model through the container. It should check that every lookup resolves to the expected type and that the group panel holds the list, entrust and deal tabs in that order. It should also check that two screens get distinct group panel instances.